In the routine that writes the Declaration No. 1 files, the local holding the ID of the type-99 pero for automatic corrections from the previous month is named newPero. The name suggests a newly created pero, which misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The routine looks up the pero ID with Pero.PeroIDPoTip(TIP_PERO.t99_CORDOP_TYPE). If the ID is 0, it shows the "Липсва перо тип 99…" message and stops. Otherwise it passes the ID to Schetovodna.KadriSKod along with searchText, sprMes, "date1" and Global.rabMesec to choose which employees are processed. The variable is called newPero, but nothing here creates a pero. It is an ID of an existing correction pero, so the name invites confusion, for example with a pero object. I'll rename it to korPeroID, meaning the correction pero's ID.

This is a rename of one local, so only the declaration, the zero check and the KadriSKod argument change. The zero guard and the arguments to KadriSKod keep their current form and order. I should still search the rest of the method for any later use of newPero, because a missed reference would break the build. No new test is needed beyond confirming that the build succeeds and the generated output is unchanged.